A single-part upload whose task has only a file id, with no managed file record behind it, crashes on a null file instead of reaching the cloud. It should go to the cloud, and if the cloud refuses (for example an unknown operation), it should fail with the cloud's own error. That error tells the caller the real reason the upload failed.

In the single-part uploader, the file looked up for the task is probably null when the task has only a FileId and no matching managed entry. The code opens the version stream and then checks `file.ManagedType` against the EmailBackup type to decide how to log and handle the stream. After the signature upload, it checks `file.ManagedType.HasFlag(EmailBackup)` again. With no file record, both checks throw a null reference, so the failure reported is about the missing file rather than the upload itself. The EmailBackup handling only matters when there is a file of that type, so a missing file should simply count as "not an email backup". I plan to use `file?.ManagedType == ...` for the first check and `file?.ManagedType.HasFlag(...) == true` for the second, so that a null file falls through to the normal path. I am not guarding earlier or bailing out, because the aim is for the upload to proceed. I should still check whether other uses of `file` further along in the method need the same treatment.

The test starts the agent, signs in to the cloud host, and resolves `SinglePartUploaderSimple`. It gives the uploader a logger, a pass-through save handler, and an exception handler that aborts. It then starts an upload for a real file on disk with FileId 7 and OperationId "unknown". It asserts that the exception message is "Unknown operation.", which proves the cloud's refusal is what fails the upload and not a null dereference.